There is no check that a unit faded out stays hidden when the ultimate's background starts fading the other units. The two fades should multiply, and a fade that has already finished must keep its value. A regression would make hidden units reappear during ultimates.

A unit's avatar has two alpha fades. SetAlphaAnimation with a third argument of true probably drives the second one, which the ultimate's background uses. The avatar's visible alpha, nowModelAlpha, should be the product of the two. The risk is that when one fade ends, its value gets dropped or reset instead of held. A unit that was faded to 0 would then show again as soon as the other fade runs. I still need to look at the avatar code to see whether it holds an ended fade's value today. I am only adding a test to this file, so I expect it to confirm current behaviour rather than fix it.

The test goes next to the other battle rule tests and uses BattleWorld to start a battle and take enemy (1, 1). Every fade uses a duration of 0, so each one ends at once and no frames need to be stepped. First I fade the unit to 0 on the first channel, then to 0.5 on the second, and nowModelAlpha must stay 0. Then I set the first channel to 1, and the result must be exactly 0.5. That shows the second fade kept its value after it ended and that the two multiply. I read nowModelAlpha through GameWorld.Field because it is a private field.